The fast-food order view model imports a long list of namespaces it does not use. They come from the print module, the backup business layer, the business proxy, the member-price and give-food parts of the hall module, the remote getter, base controls and several DTO groups. This ties the fast-food screen to projects it has no real need for, and it makes the file harder to read and to move. The file should import only what it uses and must behave exactly as it does today.

This part of the partial FastFoodOrderViewModel pulls in more than forty namespaces. Among them are LorveZo.Modules, LorveZo.WpfClient.Modules.Print, QUADETRA.Business.BackupData, LorveZo.Business.Proxy, LorveZo.Hardware.PrintTaskHelper, LorveZo.WpfClient.Business.RemoteGetter and the hall module's MemberPrice and GiveFood namespaces. As far as I can tell, the code in this file reaches none of them. The other fast-food view model file has the same clutter: LocalLog, ConfigTool, Hardware, CommonWindow, RecycleView and the hall IView namespace. I am trimming both together so the fast-food folder stops depending on those modules through its imports.

Using directives only apply to the file that declares them. Removing them here cannot break the other partial files of the class, because each keeps its own list. I am keeping the ones the code still needs, including the Binding alias, the Hall DTOs, the SetChooser namespaces and Prism regions. One reference needs care. The file probably qualifies URL members as UrlPath.something, and that name probably resolved through one of the imports I am dropping. Rather than guess which one, I am adding an explicit alias that points UrlPath at LorveZo.DataTransportObject.UrlPath, so the qualifier binds to the intended namespace no matter what else is imported. I prefer that to importing the whole namespace, because a plain import could bring in names that clash with ones already in scope.

The main risk is a removed namespace that quietly supplied an extension method or a type used only in an odd spot. A full build will show that, so the build is the real check. There is no behavior to pin down with a unit test beyond the existing tests still passing.